Tests that need to boot the host against a different package than the shipped package.apk have no direct way to ask for one. They set everything up with the shipped package first, then call EngineHost.Configure a second time by hand and rebuild the other paths themselves. Setup should accept an optional other package while keeping the usual shipped folders.

Right now Program.Configure always hands EngineHost.Configure the shipped folder's package.apk, plus StreamingAssets and Resources under that folder and the persistent data path it is given. The test helper calls it, and if a package is given it calls EngineHost.Configure again. That second call passes Application.streamingAssetsPath, not the shipped StreamingAssets folder, so those two routes may not agree, which is probably a quiet source of drift. I'll add an optional package parameter that defaults to null and fall back with `??` to the shipped package.apk. That keeps every existing caller the same and puts the path layout in one place. The helper then makes a single call.

The other files have their own cleanup. The reflection Set helper that walks base types moves into StartScene and becomes public, and the test's private copy goes away. The reasoning here doesn't depend on that. A test should check that a null package still resolves to the shipped package.apk. It should also check that a given package is used while StreamingAssets and Resources still come from the shipped folder.